The spectrum selection code tracks which edge is being dragged as a bitmask, but it writes the bits as bare numbers (1, 2, 4, 8) and mixes increments like dragging++ with += 2. Readers cannot tell which bit means left, right, bottom or top without the comments. The mask should use named values so the code reads clearly and stays consistent, with no change in behaviour.

Right now the mouse-down handler builds `dragging` with `dragging++`, `+= 2`, `+= 4` and `+= 8`. When both frequency edges or both level lines are near the click, it removes one of the pair with `-= 2`, `--`, `-= 8` or `-= 4`. The move handler then tests `(dragging & 1)`, `& 2`, `& 4` and `& 8` to decide whether to update `LeftIndex`, `RightIndex`, `BottomLevel` or `TopLevel`. The meaning of each bit is written only in comments, so the two handlers have to agree by convention. I want named constants, DRAG_LEFT, DRAG_RIGHT, DRAG_BOTTOM and DRAG_TOP, holding the same values 1, 2, 4 and 8. I'll use them in every set, clear and test.

I'm keeping plain int constants rather than a [Flags] enum, so `dragging` keeps its type and the arithmetic stays as it is. The values must not change, or the mutual-exclusion logic and the pushing behaviour in the move handler would break. Both handlers need updating together, and the constants have to be declared where both can see them, probably in the shared class. A test should confirm that clicks near one edge, both edges, and both level lines still give the same `dragging` values and the same drag results as before.